The work action buttons (cancel, start, pause, push) in the shared Blazor work controls no longer line up with the work status vocabulary. Work status is now expressed in health terms (Unknown, Healthy, Recovering, NeedsAttention, Critical, Inactive), but the button logic for the work context still checks older status names. The buttons should keep enabling and disabling the way they do today, expressed in the new statuses, so the controls build and behave consistently with the rest of the UI.

Today each of the four disabled-state properties switches on Context. Global always leaves the button enabled. Worker reads the flags on WorkerDetails. Work compares WorkInfo?.Status against WorkStatus.Executing, and for start also against WorkStatus.Waiting. The status set is being recast as health states, and the category list's node icons are moving to Unknown, Healthy, Recovering, NeedsAttention, Critical and Inactive. So the old member names here need the same treatment, or they will probably stop compiling. The nearest equivalents are Healthy for "executing" and Inactive for "waiting", since those are the states the icon mapping treats as running and sleeping. I am carrying the conditions over one for one and not redesigning which buttons each state allows. That keeps this focused on the renaming and leaves the behaviour for Global and Worker untouched.

The null case stays as it is. When WorkInfo is null, the equality checks yield false, so the buttons stay enabled, and the "is ... or ..." pattern also yields false. The default arm still throws ArgumentOutOfRangeException for an unexpected Context. Anything else in the Blazor layer that still names the retired statuses needs a look as well. A component test should pin this down: in the Work context, Healthy disables cancel, pause, push and start; Inactive disables only start; Recovering, NeedsAttention, Critical and Unknown leave all four enabled.